Three test classes each carry their own copy of the reflection trick that sets a Skins.cfg entry of ConfigMgr in memory only, so the file and its watcher stay still. Keeping three copies in step is fragile. The tests should share one helper and behave as they do now.

GearTests.Set, MenuTests.HotReloadKey and SkinsFromDiskTests.Cfg each walk the same chain by reflection. They read the static conf field on ConfigMgr, then its private _entry, then that entry's _value, and write _value directly. Only Cfg returns the old value. Set saves the old value into _restore. HotReloadKey saves nothing; its finally block just writes false. I'm moving one version onto the shared World test helper as a generic Setting that writes the value and returns the old one. That covers all three callers. Set can keep using _restore by storing a lambda that writes old back. The files that use the helper can drop their System.Reflection import where it is no longer needed.

One catch: old is cast to T. In GearTests, T comes from the caller's value, so the entry's stored type has to match or the cast throws. The tests should keep passing without change. In particular, the hot-reload test should still only react to F7 once the key is enabled. The load and unload mode tests should still restore their modes afterwards.